In the grid's cell-change handler that recomputes TotalPrice from Price and Num, the local variables are named value1 and value2. That hides which is the price and which is the quantity. They should read as what they hold, so the calculation is easy to check and maintain, with no change in behaviour.

Today, when the Price or Num column changes, the handler reads both cells for that row into value1 and value2. If neither is null, it unboxes both to decimal, multiplies them, and writes the result into TotalPrice. After that the footer sums are refreshed. The generic names force a reader to look back at the GetRowCellValue calls to know which operand is which. Several other handlers in this area are getting the same kind of renaming, from v1/v2 or obj/flag to domain names like paid and contractTotal, so this one should match.

I'll rename value1 to price and value2 to quantity, and use them in the null check and the multiplication. I'm only renaming, not restructuring. The direct (decimal) unbox stays, so a non-decimal cell still throws. A null cell still leaves TotalPrice untouched. The behaviour is the same, so existing checks should still pass: for example, Price 12.5 and Num 4 still give 50, and a null Num still leaves TotalPrice unchanged.